The business classes in this project still rethrow caught exceptions through the old VSTLError wrapper. The shared error-wrapping helper now goes by LANVOVEXError. bCardTrnHeaderFile and the other entity classes need to use that name in their catch blocks, so errors from FillProperties, FillRs, GetRecord and InsertUpdateRecord keep reaching callers wrapped with the method and module name. Until every class is moved over, the project is split across two names for one helper, and it may not build once the old name goes.

In bCardTrnHeaderFile every public and private member wraps its work in Try/Catch. The catch rethrows VSTLError(ex, methodName, gModuleName), which tags the exception with the method name ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord") and the module. Both FillProperties overloads do this, as do both FillRs overloads, GetRecord and InsertUpdateRecord. There is also a comment in the data-row FillProperties. It explains that AutoNo through TotalAmount are cast without a DBNull check and that the failure is rethrown through VSTLError. That comment names the helper, so it has to follow the rename.

The need is a naming one. The wrapper is now LANVOVEXError, and the same switch is going through bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. I'm doing a one-for-one name swap and keeping the argument list: exception, method name, gModuleName. I could instead keep VSTLError as an alias that forwards to the new helper. That would leave two names for the same thing, and the other classes are clearly being moved to call the new name directly. I also keep the method-name strings and the rethrow behaviour exactly as they are, so callers still get a thrown, wrapped error and not a False result. I'm not touching the missing null checks on AutoNo through TotalAmount here. That is a separate concern.

I still need to check that LANVOVEXError is declared in a shared module these classes can reach, and that it has the same signature and return type as VSTLError. I also need to search the rest of the project for leftover VSTLError calls before the old name is dropped. A test should force a failure in each member, for example a DBNull in AutoNo passed to FillProperties. It should then check that the exception still propagates and carries the same method and module context as before.